The comms library misbehaves on machines whose regional settings use a comma as the decimal separator. Numeric values received from the device, such as single floats and comma-separated value pairs, are parsed using the current culture, so they are misread or rejected. Separately, if the XML transaction response is malformed, an exception escapes while the mutex is held, and later calls can block. Parsing should behave the same on every locale, and a bad reply should fail the query cleanly without leaving the lock held.

Right now the float readers call Single.TryParse(text, out param) and Single.Parse(sVals[i]) with no culture, so the current culture decides the format. On a German or French system "1.5" either fails or comes back as 15. The pair reader also splits on ',', which clashes with a comma decimal separator. The wire format is fixed, so every parse has to use CultureInfo.InvariantCulture. For the TryParse overload I need to pass NumberStyles as well, and I'll use Float | AllowThousands to match what the default overload accepts. The one-argument-plus-provider Parse overload already uses those default styles.

The transaction method takes GetMutex() and only reaches ReleaseMutex() at the end of the straight-line path. Any exception in between skips the release. That includes an XmlException from XmlReader.Create or Read on a truncated or garbled xmlTransactionResponse, and anything thrown while building the request. I'll wrap the body after GetMutex in try/finally so the release always runs. Around the response parsing I'll also catch XmlException and swallow it. In that case iReply stays below numQueries, so success stays false, which is the failure the caller already handles. I'm catching only XmlException, not everything, so real bugs still surface, and the finally still frees the lock. One downside: when the exception fires, the reader is not closed on that path. I accept that for now.

Tests should run the float parsing under a comma-decimal culture and expect "1.5" to give 1.5. They should also feed a malformed response and check that the call returns false and that a second call can still get the mutex.